The example scene's cross-promotion dialogs still use the title and blurb of a real third-party game ("Temple Run"), and a second dialog names another real game. Both promo dialogs should carry neutral placeholder titles and texts about the studio's own games. The vault test that opens the promo when a treasure is found must then expect the new wording, so it keeps checking that the promo opens and closes.

Today the vault test in StoreTests asserts on the literal text "Temple Run". It checks that the text is absent before any collectible is owned, present after clicking VaultTempleIdol once the TempleIdol is in the progress store's Collectibles, and gone again after clicking GetIt, which sets a "market://" URL. That text comes from the ad dialog prefab built in the example scene setup. I am renaming that prefab's title to "Our Other Game" with a generic blurb, and giving the second ad dialog "Our Next Game". The test's three assertions then have to track the new title.

I keep the dialog manager's field names TempleRunAdBoxPrefab and TinyHeroesAdBoxPrefab as they are. Other code probably refers to them, and renaming them would be a wider change than swapping the shown text. The test should still pin the three states: the promo is absent before the treasure is owned, shown when the idol icon is clicked, and dismissed by GetIt. GetIt must still lead to a market URL, so the flow is checked and not only the wording. The check must also match the title and not the blurb, because the title is unique on screen.